The tax insert extension method names its parameter `rate`, even though the object is a whole `Tax` record, and `Tax` also has a `Rate` property. Expressions like `rate.Rate` read badly and invite confusion. The parameter should be named for what it holds, so the data-access code reads clearly. This is part of a broader naming cleanup, with no change in behaviour.

The `Insert` extension on `Tax` calls its receiver `rate`. It passes `rate.Code`, `rate.Name`, `rate.Rate`, `rate.IsFixed`, `rate.IsTaxOnTotal` and `rate.IsEnabled` to `connector.SelectValue<int>`, assigns the returned identity to `rate.Id`, and returns whether that value is above zero. The name suggests a single number, and `rate.Rate` is confusing. I am renaming the parameter to `tax` and changing every use inside the method. This fits the same tidy-up happening elsewhere, where a terse `pt` becomes `existingPaymentType`.

A parameter rename does not change the method's signature for callers, because it is invoked as an extension with positional arguments. Still, I should search for any call that uses a named argument `rate:`, which would break. Behaviour stays the same: the transaction is still not passed, as the comment notes, and the Id is still set even when it is 0. No new test is needed beyond confirming that the existing insert tests still pass.